The UI scripts that drive the loading bar, the advert pop-ups and the how-to panels are full of redundant noise. They call `.gameObject` on values that are already GameObjects. They cast `Instantiate` results with `as GameObject`. They spell out `UnityEngine.UI.Image` even where `UnityEngine.UI` is already imported, and at least one stage director repeats its using directives. This makes simple fade and progress code harder to read and invites copy-paste drift. I want these scripts tidied so they say only what they mean. Nothing in the game should behave differently.

The text controller looks up `loading` and `progressbar` with `GameObject.Find`, so both are already GameObjects. Even so, it writes `loading.gameObject.SetActive` and `progressbar.gameObject.GetComponent<Image>()`. The fade coroutines `Increment`, `CherryBoy` and `CherryBoyRemoved` do the same thing on `firstAds` and `adsCherry`, once per alpha step. The code also calls `SetActive` directly on those two fields elsewhere, so they are probably GameObjects as well. On a GameObject, `.gameObject` just returns the same object, so every one of these hops is a no-op that only lengthens the line.

The `Instantiate(leftPrefab) as GameObject` and `Instantiate(rightPrefab) as GameObject` casts come from the old non-generic overload that returned `Object`. If the prefab fields are declared as GameObject, the generic overload already returns GameObject, and the cast is dead weight. I still need to check the declarations of `leftPrefab` and `rightPrefab`, and of the prefab fields in the how-to controllers, `HowtoButtonController` and `Easteregg`. If any of them is typed as plain `Object`, dropping the cast stops the code compiling rather than silently changing behaviour, so the compiler will catch that case for me.

I could cache `GetComponent<CanvasRenderer>()` once per coroutine, or rewrite the ten-step fades as loops. That would be a real improvement. But it changes the code's shape and timing structure, and the step delays differ between the fades: 0.3, 0.2 and then 0.1 seconds in one, a steady 0.2 in another, 0.1 in the fade-out. I want this pass to be purely mechanical so a reviewer can confirm it is behaviour-neutral at a glance. Restructuring can come separately.

The same cleanup has to go across the other scripts. `TrueClearDirector` and the title and start button controllers all reach the bar's `Image` through `progressbar.gameObject`. The stage directors from Stage11 to Stage15 write the fully qualified `UnityEngine.UI.Image` even though they import `UnityEngine.UI`. `Stage15Director` has a second copy of the `System.Collections.Generic` and `UnityEngine.UI` usings, which only produces compiler warnings. Because the first copies stay, removing the duplicates is harmless. I should search the rest of the project for the same patterns rather than trusting that I've found them all.

Edge cases are minimal because the semantics are identical. If `GameObject.Find("LoadingImage")` returns null, the old and new code both throw on the `SetActive` call, so failure behaviour does not move. The `as` cast would have yielded null on a type mismatch, whereas the generic call is statically typed, so no new runtime null can appear. In the stage directors, plain `Image` must resolve to `UnityEngine.UI.Image`. If some other `Image` type is in scope there, the shorter name becomes ambiguous. I still need to check each file's imports for that.

There is little to unit-test in MonoBehaviour glue. The main check is that the project compiles cleanly with no new warnings. After that, a play-through should cover a few things:
- The loading image appears at line 9 of the text controller.
- The first advert fades in, and the left and right prefabs spawn at their anchors under the canvas.
- The cherry advert fades in and out and then deactivates.
- Each title button's progress bar fills and loads its scene.
- The stage directors advance when the bar reaches full.

Any difference in those flows would mean something other than redundancy was removed.